The Unity room's screen code, built with its ScreenManager, names aspect ratios 16:9, 18:9 and 19.5:9 in its own terms, and our aspect enum lacks those names. Add them, including a distinct 18:9, so that code builds and resolves each named ratio.

Today the enum gives 19.5:9 its own value, 5, as Aspect19_5X9. Its comment says that no supported AspectRatio carries it. It has no 18:9 at all, and nothing is named the way the ScreenManager code writes it: Ratio16X9, Ratio18X9, Ratio19_5X9. I add these as aliases where the ratio already exists. Ratio16X9 maps to Ratio16X9OrBigger and Ratio19_5X9 to Aspect19_5X9, so existing comparisons and switches keep working. Only 18:9 gets a new value, 6. I still need to confirm that 6 is not already used by another member. I also rewrite the comment on Aspect19_5X9, since 19.5:9 now has its own AspectRatio entry.

Aliases bring a catch. ToString on an aliased value may return either name. AspectRatio's new two-argument constructor takes its name from type.ToString(), so names may vary. Probably no AspectRatio in All has Ratio18X9. That is why GetAspectByType has to fall back to a new AspectRatio at MinAspectRatio rather than return null. Tests should check that Ratio16X9 equals Aspect16X9, that Ratio19_5X9 equals Aspect19_5X9, that Ratio18X9 is distinct from both, and that GetAspectByType(Ratio18X9) does not return null.